The TextAsset field that holds the loaded localization file is named galrirelLanguage in both the preview-image script and the game-name script. The name is unclear and says nothing about what the field holds. It should have a plain name that says it is the language file, so both scripts read clearly.

ImagePreview and GameNameLanguage each keep a TextAsset field called galrirelLanguage. In Start, both fill it from Resources.Load under "Localization/" plus the result of DetectLanguage(), and then pick a Russian or English sprite. I don't know what the name means. It reads like a typo or a private label, and a reader cannot tell that the field is just the loaded localization file. I'll rename it to languageFile in both classes so they stay consistent. I'm not adding a shared helper or merging the two scripts, because that would go beyond a naming cleanup.

Both fields are private: GameNameLanguage marks it explicitly, and ImagePreview has it without a modifier. Unity therefore won't show them in the Inspector, and no serialized scene data should depend on the old name. I still need to search the project for any other use of galrirelLanguage. ImagePreview passes a ".xml" suffix to Resources.Load and GameNameLanguage does not. That difference deserves its own look, so this rename leaves it alone. A test only needs to confirm that both scripts compile and that each one still sets the correct sprite for Russian and for any other language.